Saving directory settings accepts an entry with an empty backup path, and an install whose server domain uses https gets a connect URL without its https scheme. Reject such settings without touching what is saved, and keep the configured scheme.

Today `MLWFundamentalDSClass.SetParams` probably checks nothing about each `DirectorySetting`. A list where one entry has an empty `BackupPath` gets stored and later breaks backups. I want the whole call to fail and return false. The test runs it right after a good save of the single "/data/b" entry. It then reads back through a fresh `MLWFundamentalDSClass` and expects `GetParams` to return only that one entry. That pins down that a rejected list does not store its empty entry; its valid member is the same "/data/b" entry already saved, so the read-back cannot show whether that member was rewritten. So the check has to reject the list before the empty entry is written.

For the URL, `MLWGenericDSClass.LoadData` probably builds `szConnectUrl` from the domain with a scheme it assumes, and so loses https. The new test installs "https://127.0.0.1:18443/" with collection "coll". It expects exactly "https://127.0.0.1:18443/coll": the scheme and port are kept and there is only one slash before the collection. I still need to check how the trailing slash is joined, and whether plain http domains still produce the same URL as before.